The IFC exporter has to read the export arguments that the share app sends, and those arguments include hidden-object state arrays. ArrayStates can be serialized today but cannot be read back from bytes. Without that, incoming export requests carrying hidden objects cannot be decoded.

ArrayStates has only the write side: it emits Count, each of the Bits, and IdInFactory as varints, and SerializeToBytes wraps that into a byte array. The exporter is now receiving ArgsExportIFC from the share app. That message embeds a list of ArrayStates as length-delimited field 3, so the containing parser needs a way to turn the nested bytes back into an instance. I mirror the writer in a static Deserialize(byte[]). It loops over a MemoryStream until the end and reads keys. Field 1 is cast to int for Count, field 2 is repeated and appended to Bits as long, and field 3 goes to IdInFactory. Unknown fields are skipped with SkipKey so newer senders don't break the reader.

Taking a byte array rather than a stream fits how ArgsExportIFC hands over the embedded message through ReadBytes. The reader assumes Bits is already initialized by the constructor, which I should probably confirm. A round-trip test should serialize an instance with several Bits entries, including zero and large values, and check that Deserialize gives back the same Count, Bits order and IdInFactory. It should also check that an empty buffer yields a default instance.